When a certificate's subject has a quoted value containing a comma, such as O="Ar-Ge, Satış", the subject parsing cuts that value in two. The fields read from it, such as the CN, can then come out wrong. Quoted values should stay whole.

Right now the subject string is cut on every comma with a plain Split. Each piece is then split on '=' to find fields like CN. A quoted value with a comma inside, such as O="Ar-Ge, Satış", becomes two pieces, and the second piece has no '='. I want a comma to act as a separator only when it sits outside double quotes. A regex split does that with little code: it splits on a comma only if an even number of quote characters follows it up to the end of the string. That keeps the existing loop as it is. Using Regex needs a System.Text.RegularExpressions import. I could have parsed the name with the X509 or BouncyCastle name types the file already uses. That would be a larger rewrite of how fields are picked out, so I keep the string approach.

There are limits. Only double quotes protect a comma; a backslash-escaped comma is still split. With unbalanced quotes, commas before the stray quote probably won't split at all. A piece without '=' can still reach subFields[1], and I still need to look at that separately. A test should take a subject with a quoted O value that contains a comma and check that CN is still read correctly. It should also check that a subject with no quotes splits exactly as before.